The selection-state messages (no selection, selection as high or as wide as the pattern, insert up/below or delete above/below inside a knitting element) all report themselves as fatal errors. They are ordinary refusals of a selection operation, not crashes, so anything that groups, filters or displays evidence messages by kind lumps them in with real fatal failures and cannot tell which area they come from. Each of these messages should instead be classified under the selection-state message area, matching how the other message families are being classified by their area prefix.

Today every constructor of the five selection-state message classes, SSE_InsertUpBelowInKnittingElementMessage, SSE_DeleteAboveBelowInKnittingElementMessage, SSE_NoSelectionMessage, SSE_SelectionHeighAsPatternMessage and SSE_SelectionWideAsPatternMessage, passes EvidenceMessageKind.FatalError to the EvidenceMessage base, together with the matching StateSelectionMessageKind value and false as the third argument. Each class has two constructors, one taking a single Position<uint> and one taking a sequence of (X, Y, ControlData) tuples, so there are ten places where the kind is chosen.

The problem is that the first argument mixes two ideas. FatalError says how bad something is, but these messages describe user actions that cannot be carried out, such as "Keine Selektion vorhanden: Selektion kann nicht eingefügt werden." Calling them fatal is misleading, and it also throws away the one thing a consumer could use to route them: the area they belong to. The other message families are moving the same way, with RSF messages switching from Error to RSF, FAD messages from RasterFormFadeout to FAD, and PER messages from Error to PER. For consistency the selection-state family should use EvidenceMessageKind.SSE, which matches the SSE_ prefix already on the class names and on the StateSelectionMessageKind values.

I could have left the severity alone and relied on the StateSelectionMessageKind value to identify the area, since that already says where the message comes from. But the families are converging on the rule that the base kind names the area, and one family staying behind would make every consumer special-case it. Changing only the first base argument keeps the edit small: the StateSelectionMessageKind value, the false flag, the pin handling and the DevelopmentMessage texts all stay as they are.

Both constructors of each class have to change together. If only one did, the same message type would report a different kind depending on whether it was built from one pin or from a list, which would be a subtle bug for anyone grouping by kind. The null-sequence path in the list constructors, which leaves an empty pin list instead of throwing, does not touch the kind argument, so it keeps working unchanged.

Before settling on this I need to check a few things elsewhere. The SSE member has to exist on EvidenceMessageKind, next to RSF, FAD and PER. More importantly, any code that checked for FatalError to stop processing, escalate or choose an icon may have been catching these messages on purpose. Those call sites probably need a look, so that selection refusals are still shown to the user rather than silently dropped once they no longer count as fatal. The same goes for any serialized or persisted kind values and for filters in the UI that list kinds explicitly.

A test should build each of the five messages through both constructors and assert that the reported kind is EvidenceMessageKind.SSE and no longer FatalError. It should also assert that the StateSelectionMessageKind value is unchanged, that a single position becomes one pin with a null control-data entry, that a list of tuples is copied in order, that a null list gives an empty pin list, and that the development message text stays the same. That pins down the reclassification without letting it disturb the rest of each message.